The FPP decision-method code has two defects. The random-index table `RI` has a setter but no getter, so callers cannot read the consistency index values. Parsing the nonlinear solver's output only works when entries are separated by exactly three spaces and the machine's culture uses a dot as the decimal separator. Weights should come back correctly whatever the spacing and whatever the locale.

Right now `RI` declares only a `set` accessor, and that accessor assigns a new array to its own `value` parameter. Nothing is stored, and the table cannot be read. The fix is to make it a getter that returns the fixed array. Nothing ever supplied a value to it, so a plain read-only property is enough, and no backing field is needed.

The parser cuts out the text between the start and end markers. It trims that text, turns every run of three spaces into a comma and splits on the comma. Other gaps can leave empty pieces or pieces with spaces between two numbers, and those make `Convert.ToDouble` throw. `Convert.ToDouble` also uses the current culture, so on a machine with a comma decimal separator the values would be misread. I want to split on spaces with empty entries removed and parse with the invariant culture. That is what the matrix parsing and the fuzzy-number parsing elsewhere are moving to. Removing empty entries also covers leading and trailing spaces, so the separate trims are no longer needed. If the solver output puts newlines or tabs between values, that would still break, which probably needs a look. A test should feed output with mixed gaps of one, two and four spaces while running under a comma-decimal culture such as de-DE, and check the weights. It should also check that `RI` returns its sixteen values.